When the designer loads an adventure's patterns, the code that collects each "verb - phrasing" line from the raw text is hard to read: it searches each line for the separator several times in one long expression. I want it simpler and easier to maintain. The rows it produces for the pattern editor must stay exactly as they are now.

Right now `phrasingLines` trims each line of `_adventure.AdventurePatterns` and skips lines starting with '#'. It keeps a line only if it contains " - " and the trimmed part before the first " - " has no space. It groups the phrasing after that separator under the trimmed verb, with keys compared case-insensitively. The problem is that `IndexOf(" - ", StringComparison.Ordinal)` runs three times per line, in the filter, the key selector and the element selector. That makes the query noisy and easy to break when someone edits one copy but not the others.

My plan is to split each line once, at most into two parts, on " - ", and keep only results with exactly two parts. That gives the same cut at the first separator, and the comparison stays ordinal. I prefer this to a regex or a separate helper method because it is one short step and needs nothing new. The '#' filter, the no-space check on the verb, trimming, and `StringComparer.OrdinalIgnoreCase` all stay as they are. A phrasing that itself contains " - " must stay whole, because the split stops after the first separator. A test should pin that down. It should also check that comment lines and verbs containing spaces are left out, and that differently cased verbs group under one key.